Number recognition and byte-to-string decoding are each done in more than one place in the parser code, and the copies differ. The CSV reader has its own hand-rolled classifier, so a field may come out as a number where the main tokenizer would call it a symbol, or the other way round. A separate helper also repeats the UTF-8 string decoding that already exists elsewhere. There should be one shared rule for what counts as a number and one string decoder, so all readers agree.

Right now the tokenizer decides inline whether a Sym is a number. It checks that the first character c is a digit, or that it is '-', '+' or '.' with more than one byte and a digit in the second byte, and only then calls ReadNumber. That function tries long.TryParse and then a float parse. The CSV reader ignores this and uses its own Classify, a scanner that counts digits, dots and exponents before it parses. So the two readers can disagree on inputs such as "-.5" or "+.5". I want one internal Number(w, n, ref v) that carries the prefix guard inside it. It returns Sym and leaves v as it is when the text does not look numeric, so callers need no precondition and can call it after any Sym. The tokenizer then calls it whenever NameOrValue yields Sym, and the CSV reader replaces Classify with Parse.Number for any non-empty field. Empty fields stay Str.

ToManaged scans to the zero terminator and decodes UTF-8, which is the same as CreateString on ParseValue. I make CreateString internal and drop ToManaged. Any other caller of ToManaged probably needs updating, so I'll search for them. Tests should pin CSV and tokenizer classification together: plain ints, signed values, a leading '.', a lone "-" or "+" staying Sym, exponent forms, and text with a numeric prefix. They should also check that non-ASCII UTF-8 in Let, Sym and Str values decodes as before.